Several test classes in the "Core" collection each carry their own private copy of the helper that merges values into the process-wide general params. Some copies take a null value as "remove the param" and others do not, and each copy has its own lock. We want a single shared way for tests to set general params, behaving the same everywhere, so the copies stop drifting apart.

Today CustomerPreferencesAndCardPriceTests, HandpaysTests, VouchersTests, CardDataTests and CashierTests each declare a private m_gp_lock and a SetGeneralParams. Each copy builds a fresh GeneralParamDictionary from GeneralParam.m_params, overlays the given values, then calls ReloadGPFromPromobox and SetDataAvaiable. The copies in CardDataTests and CashierTests also remove a key when its value is null. The other three assign null straight into the dictionary. Each class locks only its own object, so the locks coordinate nothing between classes. The shared [Collection("Core")] probably already keeps these classes from running in parallel, but the duplication is still a maintenance trap.

I am moving the helper into one shared static TestGeneralParams.Set with one lock, and it keeps the null-removes-the-param rule. CardDataTests depends on that rule for cleanup, and the callers in this file never pass null, so they are unaffected. Plain call sites only need renaming, and the using directives or helper placement in the test project still need a look. The other option is a per-class base fixture, but that would tie test classes together through inheritance for one static method. A test should pin down that Set keeps params it is not given, overwrites the ones it is given, and removes a param whose value is null.